The purchases data layer can only fetch ATS rows one monthly period at a time. The transactions annex now has to cover a range of months within a single year. That requires the same purchase rows for months _MesInicio through _MesFin of a given year, returned in one call.

Today the purchases class has a monthly ConsultarATS. Its signature is not fully visible here, and the annex builder would have to call it once per month and merge the results. Rather than loop in the annex code, I want the database to return the whole range at once. So I am adding a ConsultarATS overload taking _Orden, _Ano, _MesInicio and _MesFin. It calls spComprasConsultarATSPorRangoMeses and follows the existing pattern: named MySqlParameters, ExecuteQueryDataSet, and any exception rewrapped as BaseDatosException. The sales class, purchase credit notes and sales credit notes each get the same overload pointing at their own PorRangoMeses procedure, so the annex can treat all four sources alike.

The range bounds are handled by the stored procedure, and I still need to check whether it treats _MesFin as inclusive and what it does when _MesInicio exceeds _MesFin. A test should confirm that a range spanning one month returns exactly the rows of the monthly query for that month. It should also confirm that the procedure exists with these four parameter names.